A user who puts the record separator character in their nickname or info text, for example a nick like "Jo*seph", gets a broken stored record. The saved fields no longer line up when the record is read back, so the profile comes back wrong or fails to load. Nick and info should survive saving and reloading exactly as typed, whatever characters they contain.

The serializer joins the user's fields with __sep and then encrypts the whole string with the record key. Login, Password and Cfg are each encrypted with the field key first, so any separator inside them is hidden. UserNick and UserInfo are appended as plain text. On load, the decrypted record is split into f and read by position, so a separator inside the nick or info creates extra fields and shifts every later index. The value read back is then truncated or taken from the wrong field, or the parse throws into the catch block.

I could encrypt the two fields with the field key like the others, but that is heavier than needed and changes how they are stored. Instead I wrap them with toSafe when writing and fromSafe when reading, so any separator is escaped on the way in and restored on the way out. I still need to check that these helpers exist and that they handle null and empty strings. fromSafe also has to leave old records, saved with plain nicks, unchanged, since those contain no escape markers. A test should update a user's nick to "Jo*seph", log in again, and confirm the nick comes back exactly and that ID and Lang, which are read from the same record, are still correct.